Choosing a piece theme does not change how the match-three board looks. Pieces already on the board keep their old look, and pieces spawned afterwards use the default prefabs. Every piece, existing and future, should follow the selected theme, and the board should be revealed again after the switch.

The board view already subscribes to PieceThemeEvent through the hub, but nothing connects that theme to the block views. Each block comes from Instantiate(BlockViewPrefab, BlockRoot, false) and keeps whatever Config the prefab carries. The board also keeps no record of the current theme. Swapping the config only on the views that exist would therefore miss every block created later by refills or a new level. So I want the board to store the theme's PiecePrefabConfig in a field. The handler will apply it to every view in _blocks and call UpdateData(blockView.Block) so each view rebuilds its piece. Block creation will then copy the stored config before UpdateData. If no theme has been set, creation leaves the prefab's own config alone.

I will call RefreshPieceEffect only when _blocks has at least one entry, so a theme that arrives before the board is built just gets stored. I still need to check that _blocks is never null at that point, and whether it can hold null views, since block creation returns null for a null block. Tests should check three things. After the event, every view carries the new config. A block created afterwards carries it too. An event that fires before the board exists does not throw.